In the office statement report, the carry-over (opening balance) row goes missing when the range has transactions but none fall after the carry-over entry. It is only kept when the range has no transactions at all. The carry-over row should always appear, after the daily (일계) and monthly (월계) subtotals for the earlier days, so the statement balances.

Right now the carry-over row is added after the loop only when this.dt.Rows.Count == 1. That covers just the case where the opening-balance row is the only row, meaning no transactions fell in the range. str4 holds the carry-over date. If it is still non-empty after the loop, no later transaction came along to trigger emitting it, so the row is dropped whenever earlier transactions exist. Testing str4 != "" captures that condition directly, where the row count is only a proxy for one case of it. I still need to confirm that the loop clears str4 when it does emit the carry-over.

Before the row is appended, the day and month totals still open for str5 must be closed, the same way the loop closes them. If str5 is set and differs from str4, I write the 일계 row, roll num7/num8/num17–num19 into the monthly accumulators, and zero them. If the first seven characters differ, I do the same for 월계 into num11–num15. That comparison assumes the dates start with a fixed-width year-month prefix. In the empty-range case str5 is empty, so no subtotals are written. The closing code after this block probably needs a look too, since it now sees zeroed accumulators. Tests should cover transactions that all come before the carry-over date in the same day, the same month, and an earlier month, plus an empty range.